The product is now styled ZenvaLix, with a capital L, but the code still uses the old root namespace Zenvalix. The CatalogSlugAdorner file in the search fetchers, and the code around it, should use the new casing so namespaces match the product name and stay consistent across the solution.

CatalogSlugAdorner sits in Zenvalix.Search.Fetchers.ProductCatalogs. It imports Zenvalix.Infrastructure.Components.Windsor, Search.Exceptions, Search.Models and Search.Slugs. C# namespaces are case-sensitive, so Zenvalix and ZenvaLix are different roots. Once the files that declare those namespaces move to ZenvaLix, which the sibling adorners, SlugService and the fetchers are doing, this file's usings stop resolving. Its own namespace would also split off from the other ProductCatalogs types such as ProductCatalogFetcher. That is why I rename the namespace declaration and every using here together. A type alias or a partial rename would leave two spellings alive and only add confusion.

The class body should compile unchanged if it uses only unqualified names. Anything that refers to it by its full name probably needs a look, for example Windsor registration by string, reflection, or serialized type names. The same applies to fully qualified references elsewhere, like the ZenvaLix.EntitiesV2.Discount uses in the order service. A build of the whole solution plus a check that the container still resolves IAdorn<ProductCatalog> would confirm the rename.